This view model no longer compiles. The sign-up status button id on the team activity person button model can now be null, and the bare name CurrentPlatform probably resolves ambiguously. It needs to build again, and each status button must keep getting the right colour style.

The status button style comes from a switch on bm.SignupStatusButtonId converted with ToEnum into SignUpStatusKind. Unsubscribed maps to Red, Available to Yellow, and so on. The id seems to have become nullable, so ToEnum no longer applies directly. I could special-case null with its own style arm. Instead I call GetValueOrDefault() first, so null falls back to the underlying default value and then runs through the same switch. I still need to check which SignUpStatusKind that default value maps to, or whether it lands in the switch's fallback arm, so a missing status doesn't come out coloured like a real one.

CurrentPlatform is probably ambiguous because another namespace brought into scope declares the same name. A file-level alias to AlreTor.BLL.CurrentPlatform matches the existing Orientation alias. Sibling view models need the same alias. A test should cover a null id and each known status id against its colour style.